The class libraries we generate need to create the APL engine with their own configuration stream, which may be null, and with a list of types that serve optional components such as Excel, RNet, Sql or CSE. Today the engine factory ignores both. It always starts with default system state and the built-in components, and a faulty configuration never stops startup. Also, a call through the returned engine can reach the workspace before its background load has finished. The generated form should apply the configuration and the chosen components, fail when the configuration is bad, and have calls wait for the load to finish.

Right now `EngineFactory.CreateAplEngine(wsContentStream, runtimeName)` runs `StartApl` and wraps `_apl` in an `AplCaller`. Inside `StartApl` the system state is a plain `new AplSysState()`. `cfgErrorMessage` is a local set to `string.Empty`, so the comment is correct that the load branch always runs. `LoadWs` starts the load with `Task.Run` and discards the task, so nothing downstream can know when the workspace is ready. A caller could invoke a workspace function while the load is still running. Nothing in the factory lets a caller choose which implementation serves `IXLTools` or the other optional tool interfaces.

I'll add an overload in the shape the generated libraries call: workspace stream, configuration stream, runtime name, and a list of `(OptionalComponentWre, Type)`. It stores the configuration stream and the list in fields and delegates to the existing method, so the older two-argument form keeps working with a null configuration and no listed components. I'd rather use fields than thread new parameters through `StartApl`, because `StartApl` already reads `_apl` state in the same way. For the system state I'll use `AplSysStateReader.Read(_apl64ConfigStream, out cfgErrorMessage)`. It gives defaults and no error for a null stream, and its error message becomes the real `cfgErrorMessage` that the existing check in the runtime branch already handles. The local in that branch goes away, and the comment should now say a configuration error skips the workspace load and leaves the exit code at -1.

For the components, I register each listed type after the fakes, as a single instance against the interface that matches its enum value. Registered last, it is the one resolved. Excel maps to `IXLTools`, RNet to `IRNetTools`, Sql to `ISqlTools`, and anything else falls to `ICseTools`. A null list becomes an empty one. I chose to register through the registry instead of the bootstrapper's plugin step so that this choice always comes after the defaults. The call to `RegisterPluginsAndFeatures` now takes `null`. The reason it takes an argument, and whether `null` is right there, still needs a look in the bootstrapper.

For the race, I'll keep the task from `Task.Run` in `_loadTask` and pass it to `AplCaller`, which waits on it in each `CallMethod`. Waiting per call keeps engine creation quick and blocks only when a function is actually needed. The task is assigned inside `LoadWs`, which runs within `StartApl`, and the engine is built after that, so the caller receives the assigned task. In the configuration-error path `LoadWs` never runs, but that path should not return an engine at all.

Tests can run without a real workspace, because a failed background load is only logged. One test passes configuration with `MaxDiscard` 5 and lists `XLToolsFake` for Excel. It should check that an engine comes back, that `ServiceLocator` resolves the fake for `IXLTools`, and that `IAplSysState.MaxDiscard` is 5. A second test passes an unrelated root element and expects `ApplicationException` with "Unable to create application workspace.".